The runtime class for a Windows deployment result reaches its second interface (used by `IsRegistered`) through a cached object reference. That reference has no lazy, thread-safe way to be created on first use. It should be obtained only when needed, shared by all callers, and cheap on every later access.

`IsRegistered` passes `_objRef_Windows_Management_Deployment_IDeploymentResult2` to the ABI methods. That reference probably reads the `_deploymentResult2ObjRef` field and needs a slow path to fill it in when it is null. I want that slow path in its own private method marked NoInlining. The fast getter then stays tiny and inlinable, and the QueryInterface call through `NativeObjectReference.As` with the IDeploymentResult2 IID stays out of line. The sibling classes being given the same shape should keep the pattern consistent.

I prefer `Interlocked.CompareExchange` against null over a lock or `Lazy<T>`. It needs no extra allocation or synchronization object. If two threads race, both may call `As`, but only the first result is stored. I return the field rather than the local, so every caller sees the same instance. A test should check that `IsRegistered` still works, that repeated and concurrent first accesses yield one shared reference, and that the getter probably still needs a look to confirm it calls this path.